On the employee foreign-language add/edit form, a user without write rights, or working while the program is in read-only mode, sees the confirm button disabled. They can still save through Ctrl+Enter or the save-and-new button. Both paths should respect the same rights check so that users who cannot write are not able to save from this form by any route.

In the Shown handler I fetch userRights through CheckUserRights for "XKD001". When isWriteAllowed is false or isProgramInReadOnlyMode is true, I disable mxbtnConfirm, and the comment there already admits that nothing else is gated. Further down, mxbtnConfirmAndNew.Enabled is set purely from !isEdit, so a new entry gets the button whatever the rights say. The KeyDown handler calls SaveData(true) on Control|Enter with no check at all. That gives two ways around the disabled confirm button.

I keep the fix local to the two entry points rather than adding a rights check inside SaveData. The confirm button's gating already lives in the UI, and the save-and-new button should look disabled, not stay clickable and then refuse. I fold the same condition into the mxbtnConfirmAndNew assignment alongside !isEdit. I also guard the Ctrl+Enter branch with it. userRights is assigned at the start of Shown, and KeyDown probably cannot fire before the form is shown, but whether userRights can be null at that point still needs a look. Plain Enter goes to AcceptButton, which is the disabled confirm button, so that path should already be covered. I update the comment in Shown to match. A test should check that with no write rights, or in read-only mode, Ctrl+Enter does not call SaveData and save-and-new stays disabled in add mode. With full rights, add mode should keep both working.